When the cause of damage on the structure tab is set to "other" and the inspector types a description (for example "Mudslide"), the text does not survive a save and reload. The description should be kept and read back with the assessment, so the validation check no longer flags it as missing.

The service copies inspection fields one by one in two places. One is the read path that fills assessmentVM.Inspection from the stored inspection. The other is the structure-tab save that copies assessment.Inspection onto the entity. CauseofDamageID is mapped in both places, but the free-text CauseOfDamageDescription is mapped in neither. So the text is lost on save and comes back empty on read. The validation check then probably reports the control as blank whenever the "other" cause is chosen. The fix is to add the field next to CauseofDamageID in both mappings, following the same hand-written pattern. Introducing a mapper just for this field would not fit the rest of the code.

I still need to confirm that the entity and the view model both carry the property, and that the database column exists. Any other save paths that touch the inspection may also need the field. A test should set CauseofDamageID to 24 with "Mudslide", save the structure tab, and reload the assessment. It should then assert that the text round-trips and that RunValidationCheck no longer reports CauseOfDamageDescription.